The maintenance pages no longer line up with the current shared validation and search-mode vocabulary. On this page, the payment and amount grid columns (MNT_D_AMOUNT and MNT_PAY_PAYMENT in one layout, INST_PAY_PAYMENT in the other) still ask for a validation kind that is being retired. The file also imports namespaces it does not use. These columns should keep rejecting non-numeric input under the current validation set, and the unused imports should go, so the page builds cleanly alongside the other maintenance pages being aligned at the same time.

Right now the column setup runs in two layouts. In each, FillColumnNameInDataGridInfoDic(cols1) runs first, and then asyncVirtualC.AddValidation is attached to the money columns with ValidationType.Decimal. The header text comes from ColumnNameInDataGridInfoDic[...].ColHeaderA. The existing comment explains the ordering: the headers are looked up in the dictionary that was just filled, so the validations must come after that fill. I leave that ordering, and the cols2 fill on _ToolsSearch2, exactly as they are. The only thing I change is the validation kind, which becomes ValidationType.Numeric. The other maintenance pages are moving to the same consolidated names: Numeric, NotNullOnSave and NotNullOnSaveCmb for validation, and Text and Number for search modes. Keeping this page on the old name is probably what breaks or diverges it.

I could keep a Decimal-style alias in the shared enum instead of touching the pages. That would leave two names for one behaviour, though, and the sibling pages are already being switched over directly. One thing still needs a look: Numeric has to accept fractional values, because payments and amounts are often not whole numbers. If it only allows integers, this change would quietly reject valid payments. I need to read the validator before I trust the rename. I also want to know how it treats an empty cell, a leading minus sign, and whichever decimal separator the UI culture uses.

The unused imports here are System.Windows.Resources, GeneralSettingsService and UI.Lng.Silver. I drop them because nothing in the file refers to them, and that is worth confirming by building. A test should load the grid in both layouts and enter an amount with a fractional part, for example 12.5. It should check that the value is accepted in MNT_D_AMOUNT, MNT_PAY_PAYMENT and INST_PAY_PAYMENT, and that alphabetic text is rejected with the Arabic column header in the message.